The email adapter builds the CDEF and CPSD attachment filenames and the report path in two steps. Each local string is declared as empty and then overwritten on the next line. This is dead assignment noise that static analysis flags. It also makes the method harder to read. This is part of a wider cleanup across the adapters. Behaviour and generated paths must stay exactly the same.

Right now, in the oneline branches of DEFEmailAdapter, cdeffilename and cpsdfilename are set to string.Empty and then at once replaced by CDEFFileName.Interpolate(arg) and CPSDFileName.Interpolate(arg). The report method does the same with reportPath before it combines OutputDirectory with the interpolated OutputFileName. The empty value is never read, so these are pure dead stores. One of them also has a stray extra leading space. The fix is to fold each declaration into its only assignment. I keep the explicit string type so it reads the same as the nearby code. I am not inlining the variables into the Path.Combine calls. The named locals document what the interpolated value is, and keeping them keeps the structure familiar.

Nothing changes in behaviour. Interpolate is still called with the same arg, once, and at the same point. The guards that check for null or whitespace still run before any interpolation. The status messages still log the same computedPath and reportPath strings. There are no new edge cases. If Interpolate throws, it throws at the same place as before. The same kind of cleanup is going through the other adapters and the ComputationDetails extension, but that work is independent. An existing or new test should pin down that the generated attachment and report paths are unchanged for a known alarm time.